Setting a path figure's start point and polyline points instantly, with no duration, does nothing visible while an earlier animation is still running on either property, because the animation keeps overriding the new values. The start point animation also ignores the easing function passed in. Immediate updates should take effect at once, and the start point should follow the requested easing.

Right now, when `duration` has no TimeSpan, the method writes `figure.StartPoint` and the PolyLineSegment's `Points` directly. An animation that is still active on `PathFigure.StartPointProperty` or `PolyLineSegment.PointsProperty` takes precedence over local values, so those writes stay hidden until the animation ends, and its held end value can hide them even after that. The existing comment admits that the other members clear running animations and this one does not. The fix is to call `BeginAnimation` with null on each property before assigning it, which detaches the clock and lets the local value show. The animated branch has a second gap: `PointAnimation` is built without `EasingFunction`, so the `easingFunction` argument is ignored for the start point.

A sibling method in another file has the same two gaps and needs the same fix. I am only setting easing on the PointAnimation. Whether `PointCollectionAnimation` can take an easing function still needs a look. Tests should run an animation, then make an immediate call, and check that `StartPoint` and `Points` read back the new values. A second test should check that the start point animation carries the easing function that was passed in.